This shop's category exporter does not provide the full set of operations that the category interface expects: downloading categories, and sending them with or without a parent. It should still satisfy that contract, and any such call should fail cleanly with a readable reason rather than crash or break the build.

Today this class only has a constructor, which clears ErrMsg. It provides none of the download or send operations. The category interface probably now declares a parameterless Pobierz and three Wyslij overloads: one with name and foreign key, one that adds a parent, and a parameterless one. That would leave this implementation incomplete. The sibling category classes are getting the same overloads they lack, so I should confirm the interface declares exactly these signatures.

I won't throw NotImplementedException. The convention in these exporters is to set ErrMsg and return false, and callers probably check the bool and then read ErrMsg. Each method therefore sets a Polish message saying the operation is not implemented and returns false. The download and send messages are worded differently, matching the texts the siblings use. A test should pin down that each of the four methods returns false and leaves that exact message in ErrMsg.